The test harness launches the game server as a separate dotnet process. It reads the listening port from the server's first stdout line and marks crowdfunding buyers by typing "jdbuyer <account>" on the server's console. That makes tests depend on console output format and on a child process that has to be killed at exit. Tests should host the server directly and mark an account as a buyer without going through a console.

Right now StartServer builds a ProcessStartInfo for "dotnet" with the GameServer assembly path and port 0. It redirects stdin and stdout and starts the process. It hooks ProcessExit to kill the process if it is still running. It takes the port from the first output line, reading everything after the last ':'. ServerCommand writes a line to stdin and returns the next stdout line. The crowdfunding test asserts "ok" for "jdbuyer". All of this depends on the exact text the server prints and on stdout staying line-aligned with each command. A leftover process could also outlive the test host.

I will construct a GameServer.Server in-process from GameServer.Config.Load() with port 0, call Start, and return its Port. ServerCommand becomes a MarkBuyer(account) helper that calls server.MarkBuyer, so the test no longer checks a reply string. This means the server library has to expose Server, Port, Start and MarkBuyer, and that probably needs a look on the server side. System.Diagnostics is then unused here, and the ProcessExit kill hook goes away. I could keep the console route and just parse it more robustly, but that still leaves the child process and the text protocol in place. The crowdfunding test should still pin that the gift icon appears only after the account is marked and the client logs in again.